When a batch of commands is sent through the native connector and building the native parameters for one command fails partway, the property builders already created for earlier commands, and the one that failed, are never disposed. This leaks native resources on an error path. Every builder created for the batch should be cleaned up, whether building succeeds or throws.

Right now the method loops over the commands before its try block. For each one it creates a BridgePropertyBuilder, calls Build on the parameter elements, and appends the name, builder and resulting BridgeProperty array to the built list. The try, and presumably its finally that disposes the builders in built, only covers the send. If Build throws on the third command, the first two builders are already in the list but never reach the finally. The third builder was never added, because the Add call needs Build's result first. The existing comment even admits the problem.

I'll move the loop inside the try so the finally covers it. That alone still misses the failing builder, so I'll register each builder before calling Build: add the entry with an empty parameter array, then overwrite built[^1] with the real result. That way the finally always sees every builder that was created. The disposal in the finally probably only uses the builder, not Parameters, so a placeholder empty array should be harmless, but I still need to check that. The comment has to be rewritten. A test should make Build throw on a later command and check that every builder created so far gets disposed.